The due-date logic compares the financial year against a bare number, 12, in two places: once in each database branch. Nobody can tell which year that cutoff stands for, and the two copies can drift apart. The threshold should read as the named financial year it represents.

Today both database branches check FaYearID < 12 to decide whether the older due-date rules apply. Under those rules only the exact codes A and S get end-of-month dates for Q1 to Q3, and Q4 stays on 15 May. Otherwise every deductor type gets end-of-month dates, and Q4 moves to 31 May. The comment already warns that the two branches must stay in step, but a repeated literal gives no help with that. I'll replace both literals with T_FinancialYearID.F2016_17ID. This follows the pattern used nearby, where edition 8 becomes J_EditionType.Enterprise and the machine roles become T_CLIENT_SERVER_MACHINE values.

The key risk is the constant's value. It must equal 12 exactly, and it must compare as an int against FaYearID. Otherwise the cutoff silently moves by a year. I still need to check its definition and its type. A test should pin the boundary. FaYearID 11 should take the old rules. FaYearID 12 should take the new ones. Both should hold in each branch, including Q4 on 15 May versus 31 May.